The excise tax payable report checks the library's error message and closes the connection through its own private library field, which is declared null. It duplicates the shared library instance. Library-reported failures should surface reliably, and the connection should always be released.

Right now, after the parallel queries, GstTaxPayable reads objclassLibrary.gcErrormessage, and the finally block calls DBConnection.Kill(objclassLibrary). That field starts as null. If nothing in the partial class assigns it, reading gcErrormessage throws a NullReferenceException that hides the real outcome, and Kill receives null while the real connection probably stays open. The instance the class is meant to use is probably mobjldcommanclass. I still need to confirm where it is declared and opened, and that the queries in this method run on it.

I could assign objclassLibrary from the shared instance, but that keeps two names for one object. Deleting the field is cleaner, and it makes the compiler flag every leftover use. Any other reference to objclassLibrary in the partial class has to move to mobjldcommanclass as well. A test should check two things. First, a message set in gcErrormessage is raised as an exception even when no task throws. Second, Kill runs on the shared instance both on success and on failure.